When changing a shift in the calendar grid fails to save, the grid keeps showing the unsaved value. The failed change also stays pending and gets written silently by a later save. After a failed edit, the grid should match what is actually stored, and nothing from the failed attempt should persist afterwards.

Right now the handler writes the new ShiftTypeId, Abbreviation, ColorCode and text color into targetCell before saving. When the save throws, the catch only sets StatusMessage to the error. So the cell shows a change that never reached the database. Worse, App.DbContext is a shared context, so the modified or added ShiftResult entries stay tracked. The next successful SaveChanges anywhere, perhaps in another view, would probably push them through without the user knowing.

Undoing the cell fields by hand isn't enough, because the tracked state is the real hazard. I could recreate the context, but it is shared app-wide, so instead I'll walk the ChangeTracker entries for ShiftResult that aren't Unchanged. Added entries get detached. Modified ones get their original values restored and are marked Unchanged. Then, if SelectedHistory is set, I'll call LoadCalendar to rebuild the grid from the stored rows. Only ShiftResult entries are reset, so other entity types with pending changes are left alone. A test should force a save failure, then check that the cell shows the stored value and that a following save writes nothing from the failed edit.